The interface type that the update forms take, ORIS_Interface, has been renamed to DORVOTRO_Interface in OA_InterfaceOptions. FormCashflowCategoriesUpdate still declares the old type for its field and constructor parameter, so it no longer compiles. It must accept and store the renamed interface the way the other update forms do.

Right now FormCashflowCategoriesUpdate keeps a private MyORIS_Interface field of type ORIS_Interface. It also takes a pORIS_Interface parameter of that type in its constructor, next to the update action, IDs and the active DataBase. The type has been renamed to DORVOTRO_Interface, and sibling forms such as FormAccountsUpdate, FormDocumentsUpdate and FormPurchasePlanUpdate are moving to it. This form has to follow, or it won't build and callers can't pass it the new object. The file uses the short type name, probably through a using directive for OA_InterfaceOptions, so I keep the short form rather than qualifying it.

I only change the type. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, which keeps the change small and leaves the constructor body and the rest of the class alone. Renaming those identifiers too would be tidier but would touch far more lines in many forms. Whoever constructs this form still needs a look to make sure it passes a DORVOTRO_Interface. A build of the whole solution is the main check. A smoke test that opens the form with a DORVOTRO_Interface instance would confirm that construction still works.